In the skinned-model drawable, some local variable names say the wrong thing. The loop over mesh effects calls each effect "skinnedmodel", and Draw3D keeps the view matrix in a variable named "transform". This misleads anyone reading or changing the rendering code. The names should say what the values actually are, and behaviour must stay exactly the same.

Just after loading, the code walks each ModelMesh in m_SkinnedModel.Model.Meshes and casts every entry of mesh.Effects to SkinnedModelBasicEffect. It then sets EnabledLights to All and LightEnabled to true. The loop variable is called skinnedmodel, but it holds an effect, not a model. The name also clashes in meaning with the m_SkinnedModel field. I'll rename it to skinnedEffect. In Draw3D, settings.ViewMatrix goes into a local named transform, which sounds like a world or bone transform. That local is then passed as the view argument to m_SkinnedModel.Draw, next to WorldMatrix, projection and the animation controller's SkinnedBoneTransforms. I'll rename it to view so it matches its sibling projection.

These are pure local renames, with no change in argument order or values, so a full refactor of the draw path isn't worth it here. Each name is local to its own method, so nothing outside is touched. The only thing to check is that every use within each method gets renamed, which the compiler enforces. For a test, rendering output and lighting setup should be identical before and after.